The component that reads a BCF file no longer lines up with the BCF library, whose reading API and member names have changed. It should again load a file and output its markups, its optional project extension and its format version, as it did before.

Right now the solve method opens the path with BcfFile.Open. It outputs the values of file.markUps, each wrapped in GH_BCFMarkUp. It sets the Prj output only when file.project is not null, and writes file.version to the third output. The library now probably exposes reading as a static ModelArchive.ReadArchive. Its data appears as Topics, Header and FormatVersion, so the old names have to go. The other components are being moved to the same names, such as ModelArchive.CopyWithTransform and BcfMarkUp.Topic. I'm doing a one-to-one rename instead of adding a compatibility wrapper, because a wrapper would leave two names for the same thing. I still need to check that GH_BCFProjectExtension accepts whatever type Header now has.

The behaviour should not change. Outputs still follow dictionary order, and a missing Header still leaves Prj empty rather than null. A test should read one archive that has a project extension and one that lacks it. It should check the markup count and order, whether Prj is present, and the version text.